When old exam files are imported into the new exam database, the imported questions in the azmooon table end up without an ID. Every imported question should get its own automatic number, because questions are ordered and looked up by ID.

The import test already checks that no .arz files remain in data and that joining list_azmoon to azmooon on gid returns four rows, ordered by l.ID and then a.ID. It never checks that a.ID is filled in. If the azmooon table is created without an auto-numbering ID column, the rows still join on gid but ID stays NULL, so ordering within an exam is undefined. The fix is probably to declare ID as a COUNTER key when the table is created, so the database numbers each question as it is inserted. That seems better than computing IDs in the import loop, which could clash with questions added later through the normal path. I still need to look at where the table is created, and at whether the inserts leave ID out.

In the test, I want to count azmooon rows where ID IS NULL and expect 0L, since the count comes back as a Long. The Scalar helper takes no path, so I need to confirm it reads data/azmoon.Ar and not some other file.